The promotion list's total count does not match the rows it shows. A search by an item's self number (SelfNum) finds rows in the list, but the count ignores them. A date-range filter counts only promotions that start inside the range, while the list also shows promotions that overlap it. As a result the pager total and page numbers are wrong whenever either filter is used. The count should use exactly the same search and date rules as the listing, so that the total always equals the number of rows the list can return.

There are two methods here. SysProm builds the listing filter, and its comment notes that SysPromCount does not search SelfNum. The count method builds its own strWhere. Its search matches only ItemCode and ItemName. For dates it adds Date(PromStartDate)>=@Sdate and Date(PromStartDate)<=@Edate as separate conditions, so only promotions that start inside the window are counted. Per its own comment, SysProm uses a different range rule. That mismatch is the whole cause: the two queries filter different sets, so the total drifts from the rows shown.

I want the count to copy SysProm's rules, not fix the listing to match the count. The listing is what users see and it already behaves the way they expect. The search gains the SelfNum clause. The date filter becomes the three-way overlap test: the range start falls inside the promotion, or the range end falls inside it, or the promotion lies wholly within the range. Both @Sdate and @Edate are bound inside the Sdate branch, mirroring SysProm, so the separate Edate branch goes away. I should check that callers supply both dates together, because an Edate given without Sdate no longer filters anything. The SQL text uses lowercase @sdate and @edate while the parameters are added as @Sdate and @Edate. I need to confirm the provider matches names regardless of case. Both stale comments also need rewording.

In the DAL, the count query wraps a subquery, and strWhere can only see the columns that subquery selects. So IT.SelfNum must be added to its select list, or the new clause will fail. A test should check three things. A search string matching only a SelfNum gives a count equal to the listed rows. A promotion that starts before Sdate and ends inside the range is counted. A promotion that spans the whole range is counted too.